Callers that only want to select or delete rows from a local table still have to pass a JSON data argument, usually a literal null. It would be cleaner if that argument could be omitted. The project also needs to build again, because some callers use enum names that do not exist.

SubProcessData takes the query type and table name first. Next comes varJSonData as a required string. The filter collections, conditions and paging values after it are already optional. Some fetch-style callers, such as the theme lookup on "Setting", pass only two arguments, so that call only compiles if varJSonData has a default. Giving it a default of null is the smallest fix. Every caller that passes null explicitly stays valid, and nothing has to be reordered. An overload would work too, but it would duplicate the locked body or just forward to it, so a default parameter is neater.

Those same callers still use EnmQueryType.Fetch and DeleteAll, and theme options like Control_Control_Label. These need to become SELECT, DELETE, PrimaryTitle and so on. They also need to use the fully qualified ClickedEventArgs. I still need to check how the body handles a null varJSonData when the query type is SELECT or DELETE. A test should call SubProcessData with only the type and table name and confirm that it returns rows.